The tree-view code for IFC entities fills child nodes through a tangle of differently named helpers, such as addSeries, addItem, createTreeNode, makeNodes, DisplayList and direct TreeNodeIfc construction. We want one consistent way to add a single child node and a collection of child nodes, so the browser stays uniform and easy to maintain.

Each entity's RequestNodes override populates the tree differently. Here, ShapeOfProduct and mHasShapeAspects go through addSeries. Elsewhere, single references use addItem or createTreeNode. Collections use createNode, addItems, makeNodes, or DisplayList with a variables argument. The edge class builds TreeNodeIfc by hand with a label location, and TreeNodeList without one. The names say nothing about whether one item or a collection is passed, and the helpers have probably drifted apart in behaviour. I'll settle on addNode for a single entity and addNodes for a collection, both taking (value, label, parent node), and route every override through them.

In this file, both calls pass sets, so they become addNodes with the same labels. Unlike mapping to a different scheme per class, this two-name split mirrors the only real distinction. The base helpers still need a look to confirm they handle null and empty sets, since callers like the edge class guard nulls themselves. Older spellings across the other entity classes must be migrated too, and the XML makeNode is renamed toXmlElement to avoid a clash. A test should pin down that labels and child counts in the tree are unchanged.